When the alarm view settings panel opens and no message list has been saved yet, the default message types (for example "FACE_RECOGNIZED;FACE_TEST") are not reliably applied. This is most likely when no C3 server is chosen or the saved one cannot be found. An error flagged in an earlier session also still shows on reopening. Defaults should always apply, and each opening should start without an error.

In `Init()` the panel loads its properties, reads `PopupEnabled`, `SelectedC3ServerName` and `EnabledMessages`, then fetches the C3 server items. Only after that does it fall back to `defaultMessages` when `EnabledMessages` is null. The lookup before the fallback is `items.Where(x => x.Name == this.SelectedC3ServerName).First()`, which throws when nothing matches. So with no saved server name, or a stale one, the fallback is probably never reached, and the panel keeps a null message list. `Init()` also never clears `HasError`, so a flag set during an earlier use of the panel probably survives into the next one.

I'll move the default-messages fallback up next to where `EnabledMessages` is read, so it no longer depends on the server lookup. I'll also set `HasError = false` at the start of `Init()`. Replacing `First()` with `FirstOrDefault()` would also help, but that changes what the later null-name handling sees, so I'll leave it for now. That lookup still throws when nothing matches, and it needs its own look.

An empty saved string is not null, so a list the user deliberately cleared stays empty. Tests should check two things: `Init()` with no saved list and no matching server still yields `defaultMessages`, and `HasError` is false after `Init()` even if it was true before.